Flat arrangements only work when a closed region curve is given. When a user picks faces of a base object as the region (for example, the top face of a box) and supplies no curve, the lattice refuses to lay out and nothing is placed. Flat on chosen faces should fill them the same way a matching rectangle is filled. That means a lattice laid over the faces' extent and draped onto them, with no member spilling past the faces' edges. The Hex, Grid and Brick patterns should all behave this way.

Right now the validation step returns false unless `input.Region` is a closed curve. Both the count estimate and the placement loop take their bounding box from `region.GetBoundingBox(world)`. The placement loop also tests every lattice point with `region.Contains(pt, plane, tolerance)`. With KeepInside it additionally measures clearance through `region.ClosestPoint`. So a null region either fails validation or would throw later. Yet the placement code already builds a `target` mesh for the base patch and drapes members onto it through `TryFrame`. The chosen faces already have a surface; they just have no curve to give extent or an inside test.

I'll let validation pass when there is no region but there is a `Base` and at least one entry in `RegionFaces`. For extent I'll use the patch mesh instead of the curve. In the count estimate that means `Patch(input, out _)?.PatchMesh()` falls back to `BoundingBox.Empty`, so an invalid box still returns 0. In placement, the box computation has to move below the block that builds `target`, because it now depends on it. One option would be to project the face boundary into a curve and reuse the existing containment path. I'd rather not. Faces can be several, disjoint or curved, and a projected outline would be lossy. The drape itself already tells me whether a point lands on the faces, since `TryFrame` fails on a miss.

The edge cases are on the faces' borders. A point can drape exactly onto a boundary edge and count as a hit. For the null-region case, after a successful `TryFrame` I'll reject the member if `input.IsWithinOfBoundary` reports it is within a distance of the faces' boundary. I'll measure from `frame.Origin + frame.ZAxis * input.Depth`. The distance is the larger of tolerance and, under KeepInside, the clearance radius. That takes over the role the curve clearance check played. The existing `ClosestPoint` check must be skipped when region is null, so I short-circuit it. The Contains test is likewise skipped for a null region. I need to confirm that `IsWithinOfBoundary` behaves well for a single planar face.

A test should place a box from 0 to 10 in x, 0 to 6 in y and 0 to 4 in z. It populates face index 1 with no curve, for each of Hex, Grid and Brick, at spacing 1. It compares the count with populating the equivalent 10 by 6 rectangle, allowing about ±2 for edge effects. It then asserts every member sits at z = 4 and lies within the face's x and y bounds. The existing rectangle test should share a helper that writes the unit-cube block file.